Losing a fight in adventure mode ends the run immediately. The lose screen shows and the player goes straight back to stage select with their adventure gold gone. Players should get a chance to keep going. After an adventure loss, offer a continue that costs shards. Accepting it should bring the player back at full HP against the same monster, which keeps the HP it had when the player fell. If the player doesn't have enough shards, accepting should open the shard purchase dialog and charge nothing. Declining should end the run as it does now. Guide, arena, lucky-chest and test fights should keep ending at once.

Right now `combatLose` records the loss in GlobatData: it sets adventure_HP to 0 and stores lastEnemy and lastEmenyHP from the current enemy. Then it calls `exitCombat(false)` right away. `setEnemyInfo` always resets `enemy.hp` to `maxHp`. There is already an `isRaiseCombat` flag, and the raise panel pauses the fight when that flag is set. But nothing in the normal lose flow sets the flag, so a raise can't be reached in play. That's why the old combat test set the flag by hand before starting a fight.

My plan is to hook into `combatLose` after the lastEnemy and lastEmenyHP bookkeeping and show a continue panel (`continueEffectPanel` plus its button tween) instead of exiting. The guard skips guide, arena, lucky-chest and test fights, which keep calling `exitCombat(false)`. The yes button checks the player's shards against a constant continue price. If they are short, it opens the IAP ask dialog on page 2 and returns without charging. Otherwise it deducts the shards, sets `isRaiseCombat`, points `combatEnemy` at `lastEnemy`, refills `adventure_HP` to `playerHP()`, and reloads the combat scene. The no button just hides the panel and exits as before.

I'm reloading the scene rather than patching HP in place. A fresh scene reruns all the setup, and the existing raise panel then handles the pause. Resurrecting the player mid-scene would mean unwinding `combatFinish` and the lose plane by hand. To keep the monster's HP, `setEnemyInfo` reads `lastEmenyHP` when `isRaiseCombat` is set. `exitCombat` must clear `isRaiseCombat`; if it didn't, the next unrelated fight would start the monster at stale HP and show the raise panel. The scene setup also needs the panel, its yes/no buttons, and the IAP prefab wired in. The yes/no handlers have to be public so the buttons can call them.

Tests should cover the two main paths. First, with shards one short of the price: the loss stays on the combat screen, pressing yes opens the ask panel with iapFirstPage set to 2 and leaves the shard count unchanged, and pressing no then lands on StageSelect with gold set to 0. Second, with enough shards: yes deducts exactly the price, the new scene is paused with the raise panel showing, the enemy is the same monster at its leftover HP, and the player is at `playerHP()`. Closing the raise panel should unpause the fight. The old combined test should stop forcing the flag.